A guild member who opens the war ladder from the lobby and then backs out should still be in their guild. Reopening the guild panel should show the joined view with the right guild name. No test covers this round trip yet, so a regression that drops or resets membership would go unnoticed.

The existing social test ends once the member taps Buttons/Guild, waits for the GUILD panel with m_Guild_Joined active, and checks Label_GuildName against mine.Name. It never leaves the guild screen to visit another lobby feature. Visiting the war ladder (the SUMMONBATTLE panel) probably touches guild state, because war standings are guild-based. A bug there could clear or overwrite the local guild number without producing an error log, and the test would still pass.

I'll extend this test rather than write a new one, since it already has a joined member set up. The steps are to close the guild panel, tap Buttons/War, wait for SUMMONBATTLE, go Back(1), then assert guild.GetGuildNo() still equals mine.GuildNo. After that I reopen the guild panel and check the joined view and name again. The final Assert.Empty(logs.errors) then covers the whole round trip. No production code changes.